In the hatchery, the two ad buttons do nothing useful: "hatch from ad" and "buy egg from ad". Pressing either one locks the screen's input, but no reward video ever plays, so the egg never hatches and no egg is ever created. Both buttons should play a reward video. The egg should hatch, or a new egg should be made, only when the video is watched through. A closed video should give nothing and leave the player free to try again.

Right now the hatch-from-ad handler sets `_interactable = false` and stops there. The buy-egg-from-ad branch does the same. The comment says input stays blocked until the next Update recomputes interactability from the panel alphas. Nothing ever requests a video or grants the reward, so the ad buttons are dead ends. The fix is to call `ProjectAdFacade._pInstance.ShowRewardVideo` with a completion callback after locking input, passing the existing placement and location constants. The chest, empty-chest and speed-buff screens are getting the same kind of wiring.

Each callback takes a `rewarded` flag and pays only when it is true. For hatching, that means counting the ad on `_limitedAdPipsHatchEgg`, hatching the validated egg, playing the `_animBtnHatchFromAd` animation into `_panelFadeDelay`, switching to the selected nest's panel and firing `_OnBtnHatchEggPressed`. For buying, it means counting the ad on `_limitedAdPipsBuyEgg` and calling `CreateEgg`. Counting the pip inside the callback means a closed video doesn't use one up. Unlike the chest screens, I don't restore interactability in the callback. This screen already recomputes it in Update, so I probably don't need to. The test should show a closed video leaving the egg BROODING with one video shown. A second attempt that is watched should bring the count to two, set the egg to HATCHED and show PanelHatched.